The paging station aux port config block is tagged with the PTT/RTS delay block type instead of its own type, so a device reading it could treat it as the wrong block. It should carry the aux port type, named consistently with the other block types.

Right now the ConfigBlockPagingStationAuxPort constructor passes ConfigBlockTypes.PTTRTSDelayConfigBlock to the base constructor. Everything else about it looks like an aux port block: the AUX mode, PTT source, audio source, VAM1 page code and security locking fields. The type tag therefore looks like a copy-paste slip. Anything that dispatches on the block type, such as a parser or the device itself, probably files these fields under PTT/RTS delay. I still need to check whether the two enum values happen to be equal before I call this a runtime fault rather than a naming one.

At the same time the ConfigBlockTypes members are moving to BLOCK_-prefixed names across the config block classes, for example BLOCK_IPADDRESS, BLOCK_ROOTCONFIG and BLOCK_VI6. So I point this block at BLOCK_PAGING_STATION_AUX_PORT rather than just renaming the old member, which would keep the mismatch. I leave the specific id and release-build flag alone. I also leave the order alone: the fields are set before ComputeCRC.

Every remaining use of the old enum names has to be updated, including any switch that builds blocks from their types. A test should build an aux port block and check that the type it reports and serializes is the aux port type, not the PTT/RTS delay type.